When starting a meeting fails, the busy indicator stays on screen forever and the window looks frozen. This happens when the call that marks courseware as opened fails, when the start-class call fails, or when an exception is thrown. On any of these failures the busy indicator should go away so the user can retry or carry on.

In the start-meeting click handler in MeetingWindow (menuUserControl_StartMeetingClick), the busy indicator goes up earlier in the flow on busyWindow. There are several early exits. Two branches check isUpdateRes after the "是否打开课件" call, one checks upSuccess after the "上课" call, and there is a catch block. Each one logs and then returns or falls out without hiding that indicator. The success path probably hides it somewhere further on, but these failure exits skip that step, so the overlay stays up.

I'll call busyWindow?.HideBusyIndicator() right before each early return and inside the catch. I'm using the null-conditional because busyWindow may not have been created yet when an exception is thrown. A single finally block would be tidier, but it would also hide the indicator on the success path, where the hand-off to the meeting window may still rely on it. So I'm keeping the calls local to the failure exits. A test should force each failure (both isUpdateRes branches, upSuccess false, and a thrown exception) and check that the indicator is hidden afterwards.